The parsing helpers in the conversion utility class each assign the parsed value to a temporary local such as result or result2 and then return that local on the next line. It adds noise across many near-identical methods and makes the class harder to scan. I'd like these helpers tidied so each one returns the parsed value directly. Behaviour must not change: the same culture handling, the same default-value fallbacks, and the same exception handling for empty, null or malformed input.

Each of these helpers has the same shape. It returns valor_padrao early when String.IsNullOrEmpty(source) is true. Otherwise it calls a Parse method inside a try and falls back in a catch. The decimal, short, ushort, double, int and long variants pass System.Globalization.CultureInfo.InvariantCulture. The bool variant calls bool.Parse(source) and catches FormatException. The DateTime variant calls DateTime.Parse(source) with no culture argument. In every one, the parsed value goes into a local that is used only by the return on the next line. The second decimal method also has an earlier branch that returns its own result, which is why its final local is named result2.

The fix is purely cosmetic. I fold each assign-then-return pair into a single return of the Parse call. I looked at switching to TryParse, which would drop the try/catch entirely. I'm not doing that here. It changes which inputs reach the catch paths, and TryParse does not throw, so any extra handling in the bool variant's FormatException catch would be skipped. That is behaviour, not tidying. I also keep the catch blocks and the culture arguments exactly as they are. DateTime.Parse stays without InvariantCulture, even though it stands out next to the others, because adding it would change results on machines with other cultures.

There are a few edge cases to check. In the second decimal method, the earlier branch that returns result stays untouched, and only the trailing result2 pair is collapsed. I need to make sure I don't rename or remove the other result, since it is still used in that branch. Because the Parse call now sits directly in the return statement inside the try, any exception it throws is still caught by the same handler. Evaluation order and the type returned do not change either. No callers need updating, since no signatures change.

Tests should pin down that the behaviour stays the same. For each numeric helper, cover a valid invariant-culture string, an empty or null string returning valor_padrao, and a malformed string hitting the catch path. For bool, cover "true"/"false" and an invalid string. For the second decimal method, the input that takes the earlier branch should still produce the same value as before. For DateTime, use a culture-neutral date string so the test doesn't depend on the machine's locale.